Several things in this shared module block or break the new screens (the log viewer, the status-register viewer and the language dialog). One serial request sends the wrong command code. One receive routine drops the final byte of the data it copies out of the reply. Some callers need to show an error without any connection numbers. Other code needs a named display number and a named ini number. The project should build and these reads should return complete, correct data.

In the routine that builds Sal, the fourth command byte is &HB7. The device expects &HB9 for this request, so the reply is wrong before any parsing happens. I correct that single byte and leave the other three (&H2, &H2, &H45) as they are. In the other receive routine, the loop copies RData from index 2 up to P_Cnt - 2 into R_Data. That leaves off one more byte than intended, so the last data byte never reaches the caller. Ending the loop at P_Cnt - 1 fixes this. I still need to check which trailer byte the reply actually carries, so that the loop does not copy a checksum or terminator as data. A test should feed a known reply and confirm that the byte count and the last value in R_Data match it.

Error_Disp currently requires both CoNo1 and CoNo2. Its own comment already says an empty value is shown as the letter m, n or p. So I make both parameters Optional, defaulting to "". That way new callers can pass only the code, parameter and title, and existing five-argument calls keep working unchanged. I am adding small Byte enums for the monitor display number (DSP_A_Monitor = 3) and the ASR ini number (ASR_INI = 2) instead of scattering bare 3 and 2 through the forms. I still need to look over the callers to make sure they pass these values where Byte parameters are expected.